The JNI wrapper methods in the java.security bindings, starting with the protection domain accessors, assign each forwarded call's value to a local named result and then return it on the next line. This adds noise to a large body of near-identical forwarding code. Each method should return the forwarded value directly, with behaviour unchanged, so the wrappers are shorter and easier to scan.

Every accessor here follows one pattern. getClassLoader, getCodeSource, getPermissions, implies and toString each call the cached JMethod (CallObject or CallBoolean). Where the Java side hands back an object, they wrap the reference in a .NET type such as ClassLoaderJNIImpl, CodeSource, PermissionCollectionJNIImpl or String. They store that in a local named result and return it. The local adds nothing. It is never reused or inspected, and its declared type matches the method's return type, so returning the expression directly is a pure simplification. I keep the wrapping exactly as it is, because the comments explain why the concrete forwarding types are chosen. I also leave the comments in place.

The same pattern appears in the permission, permission collection, principal, certificate and naming wrappers, so I apply the same collapse there for consistency. Nothing about call order, arguments or wrapping changes. Existing tests covering these wrappers should still pass untouched, and a test only needs to confirm that each accessor still returns the expected wrapper type and value.